Two operations in this API client send an integer argument to the wrong place. The call that takes an `id` and a `transferContactId` and the call that takes a `companyId` with optional `conditions` both treat that integer as a path parameter. The service expects it in the query string. As a result, the value the caller passes probably never reaches the server, and the request does not do what the caller asked. Both the sync and async forms of each call should send `transferContactId` and `companyId` as query parameters, and should always include them, even when the value is 0.

Right now both forms of the transfer call put `id` and `transferContactId` into `PathParameters`, each formatted with `ParameterToString`, and send `clientId` as a header. Both forms of the company-scoped list call put `companyId` into `PathParameters` and add `conditions` to the query only when it is non-null. The routes for these operations probably have no `{transferContactId}` or `{companyId}` placeholder. If so, adding them as path parameters does nothing, and the server never gets the argument. The server reads these values from the query string, so that is where they have to go.

The fix is to move each of these arguments into `QueryParameters` using `ParameterToMultiMap("", name, value)`. That is the same helper and empty collection format the neighbouring `conditions` filter already uses, so the new query entries are built the same way as the existing ones. I am not wrapping them in a null check the way `conditions` is wrapped. Both values are plain ints with no default and no absent state, so the existing comments still hold: they are always sent, and 0 is sent as `0` rather than dropped. In the transfer call, only `transferContactId` moves. `id` stays a path parameter and `clientId` stays a header, and the nearby comments about those still describe the code correctly.

Each operation exists twice, once sync and once async, and the comments say the two must build identical requests. So I am changing all four places together so that neither form drifts from the other. I should also check the interface and XML doc comments for these methods to see whether they describe the parameters as part of the path, and update them if so. I should confirm the route templates for both operations as well.

A test should capture the outgoing request for each of the four methods. It should assert three things: the query string contains `transferContactId=0` or `companyId=0` when 0 is passed, the path still carries `id` but no stray segment, and `conditions` appears only when it is supplied. It should also check that the sync and async forms produce the same URL and headers.